The cash-out settings for highlighted markets, P/L as a percentage, the percentage stake and the cash-out buffer are copied from UserOptions only once, when the orders timer starts. Later edits to these options do not reach the cash-out panel. These settings should follow the user's options rather than a startup snapshot.

At the moment StartOrders copies five options onto CashOut before it starts the timer: IsLiveScoreActive, IsHighlightMarketsVisible, PercentagePL, PercentagePLStake and CashOutBuffer. The last four are not set again in this method, so the values are fixed from that point on. The live-score flag is different: the scores job reads it, so it should stay here. I will remove the other four copies and set those values where the options are applied, probably in the options-handling code. I still need to check every caller that sets them, so that none is left holding only its startup value.

In CashOut the four properties, along with IsTrainingMode and IsLiveScoreActive, become auto-properties without change notification. IsBetfairErrorsVisible keeps its notification because the main window binds to it. I need to confirm that no other binding depends on the properties that lose notification. The CashOutBuffer comment is wrong: the value is a tick count past the best price, not an amount held back from the hedge. A test should change each of the four options after the orders timer has started and check that CashOut reflects the new value.